When a screen looks up the party's agreed rate, cut and discount for an item before a date has been entered, the lookup is handed a blank date (DateTime.MinValue) and is probably failing or matching the wrong row. With a blank date, only a party-item row that carries no start or end date should apply.

PartyItemRow selects the latest PartyItemMst row for the item and account whose SDate–EDate range contains @p2, ordered by SerialDt and then PartyItemId, descending. Today it always passes dDate.Date. A blank date arrives as DateTime.MinValue, which is year 0001. That probably overflows a datetime parameter in FillTableParam. If it does go through, it wrongly matches rows that have an EDate but no SDate. Either way, a screen asking for the rate before the user picks a date gets an error or a misleading rate.

I'll pass DBNull.Value as @p2 when dDate equals MinValue and leave the SQL unchanged. Any comparison with NULL is never true, so a dated bound drops the row, and only rows with both SDate and EDate null survive. That is exactly the documented rule, so the query needs no second form. I'll update the summary comment to say so. The object cast is needed so the ternary compiles. A test should pin down three cases: a blank date returns an undated row; a blank date returns null when only dated rows exist; and a real date still picks the latest row whose range holds it.